The clients list job test checks pull-to-refresh by calling the fragment's RefreshContent directly. That skips the pull-to-refresh layout altogether, so the test would pass even if a real pull on the list did nothing or left the refresh indicator spinning. The test should make a real pull gesture and check both that the rows reload and that the indicator closes.

Right now ClientsJobTests runs fragment.RefreshContent on the main thread and then waits for two rows. The comment says it calls the pull handler's target directly. That proves the reload works. It does not prove the PtrFrameLayout wrapping clients_list_recycler_view hands a pull to the fragment, and it does not prove refreshing ends afterwards. The other job tests (cases, case comments, QA) are moving to the same approach. They use Launcher.Pull on the list view, and the cases and case comments tests then check the frame's IsRefreshing. The library's PtrDefaultHandler.CheckContentCanBePulledDown now calls into Java rather than only checking CanScrollVertically in managed code, so a real gesture is the honest way to exercise the whole path.

I'll pull on clients_list_recycler_view, then wait until there are two rows and the PtrFrameLayout found by clients_list_ptrframelayout reports IsRefreshing false. That check reads view state, so it has to run on the main thread. The list is probably already at the top after the first load, because nothing has scrolled it yet, so no scroll-back should be needed. The indicator check needs a using for Calrofen.UltraPullToRefresh so the frame type can be cast.